Flash writes only hold up for small, whole-KB BIN files. A file that does not end on a KB boundary, say 1500 bytes, is short by its last partial KB when written and read back. A file bigger than one 64 KB erase block is programmed over blocks that were never erased. A missing BIN file still makes the write report success, and a chip that stays busy past the erase wait is not reported either. Writes should cover the whole file, report failures, and release the BIN file so it can be rebuilt in place.

Today `WriteFileIntoSPI` converts the loaded pages to KB by truncating. It ignores the result of `ReadFileIntoVariable` and of `_write_w25p20`, and always returns 0. `_write_w25p20` erases only the block at address 0 before it shifts every page. The readback side also truncates to whole KB, so a 1500-byte file reads back 1024 bytes. `dataClear05` breaks out of its busy-poll after 1 s and still returns 0. The tests are built around these limits. `BinFile` always makes 8 KB of random data, and every case uses a fresh temp file because the Promira side was documented as leaving its BIN files open.

The driver work is to round both lengths up to whole KB and let `_write_w25p20` cut the write back to the loaded pages. It must erase every 64 KB block those pages cover, not just the first one. A timeout in `dataClear05` becomes -1, and `WriteFileIntoSPI` returns -1 when the file can't be read or programming fails. I round up rather than demand KB-aligned files, because real BIN files have arbitrary sizes. The readback has to round the same way, or the extra bytes would be compared against nothing. How the write and read paths hold the BIN file open, on both devices, still needs a look. The rebuilt-in-place case only works if neither side keeps a handle.

For the tests I split the random-data writing into `WriteBin` so a file can be rewritten at the same path. `BinFile` takes a size that defaults to 8 KB. The round trip gets a 1500-byte case, and I only run it for address "0". The uneven-size path has probably been checked for that device, and I shouldn't assume the other behaves the same without looking.

The failure test now uses 512 KB, which spans several erase blocks. It first asserts that the readback right after the write succeeds, which pins the multi-block erase. It then rewrites the same file with a different seed and expects the readback to fail. That step also proves the plug-in no longer holds the file, since the rewrite would otherwise throw. With a missing path, both `SPIWriteFile` and `SPIReadData` must return -1. Finally, restoring the path must write, erase first, and read back equal.